The code that swaps the game's shader onto our materials and builds the bone lists for the Kayoko Bandit skin is hard to read. The loop variable is a cryptic abbreviation, the bone transforms are called `thing`, `thing1`, `thing2` and so on, and the shader load carries a cast that looks unnecessary. Anyone editing the bone chains has to decode the names before they can check the careful ordering the comments describe. I want these spots to read clearly while behaving exactly as they do now. The bone order, shader loading and material handling must not change.

Right now the shader setup loads the game's shader once through `Addressables.LoadAssetAsync<Shader>((object)shaderPath).WaitForCompletion()`. It then loops over `materialPaths` with a variable named `mP`, loads each material from `assetBundle`, sets its shader and adds it to `materialsWithRoRShader`. Further down, two component setups fill `c.newBones` by walking from `c.transform` through chained `GetChild(index, out var ...)` calls. The results go into locals named `thing`, `thing1` and onward, up to `thing20` in the larger setup. Those names say nothing about what the values are. The comments around them stress that the order matters: parent before child, and branches in the order 0, 2, 1, 3, 4. That makes the vague names a real risk. It is easy to chain from the wrong variable when every one of them is "thing-something".

The need is only readability. Nothing is broken. I'll rename `mP` to `materialPath` and the `thing` family to `bone`, `bone1` … `bone20`. I'll keep the numeric suffixes exactly as they are, so each new name maps one-to-one onto an old one. That keeps every `GetChild` index and every parent reference identical, and the order of `c.newBones` stays what the comments describe. I considered giving the bones descriptive names, such as per hair strand or per branch. But the meaning of each chain depends on the prefab's hierarchy, which I'd have to check against the asset, and a wrong guess would be worse than a number. The numbered scheme also keeps the sequence order visible at a glance.

For the shader load, I'll drop the `(object)` cast. As far as I know, `LoadAssetAsync<T>` has an overload taking an `object` key and one taking an `IResourceLocation`. If `shaderPath` is a string, as it probably is, it can't bind to the `IResourceLocation` form. It converts implicitly to `object`, so the same overload is chosen without the cast. I still need to confirm the declared type of `shaderPath`. If it were something that implements `IResourceLocation`, removing the cast would change which overload runs, and I'd keep the cast.

On edge cases: some `out var` results are never read afterwards, such as `bone2` in the smaller setup and `bone20` in the larger one. I'll keep those declarations as they are. Removing them would mean switching to a discard, and that's a separate tidy-up not needed here. The comment about a wrong material path producing a null material also still describes the loop accurately after the rename. This work doesn't touch that behaviour.

Nothing else in the project should need to change. These are all locals inside method bodies and lambdas, and the code after them continues to use `shader`, `mat` and `c.newBones` unchanged. I'll check that no remaining line in those blocks still refers to a `thing` name or to `mP`, because a missed reference would fail to compile. That compile failure is at least a clear signal.

A test for this should pin the outcome rather than the names. For the prefab the skin uses, it would assert that each setup's `c.newBones` contains the same transforms in the same order as before, including the 0, 2, 1, 3, 4 branch order and the branch off `bone15` at child 1. Beyond that, a check that every loaded material ends up with the one shared shader instance would confirm the load call still resolves the same way.